Clicking Connect does nothing. The selected bridge is never opened, the Port Settings are ignored, typed text is not sent, nothing received appears in the RX box, the capture file stays empty and the speed label never changes.

Connect should open the selected bridge with the chosen settings and show its silicon ID and revision. If the baud rate is bad or the bridge will not open, a message titled "Connect" should explain it and the port should stay closed. While connected, data should flow both ways and be captured exactly.

A device-change scan during a connection should keep the connected bridge selected, and removing that bridge should disconnect.

Today ConnectUart has an empty body, and so do transmitData_textBox_TextChanged and display_timer_Tick. The window reacts to the button, but no bridge is opened and no bytes move. ReEnumUsbUartDevice also works against a live connection. Each time it runs it rebuilds the serial list, selects index 0, and re-enables the open button, the serial combo and the Port Settings group whenever any device is present. A device-change notice during a session would therefore move the selection and unlock settings that no longer match the open port. It also has no way to notice that the connected bridge has gone away.

In ConnectUart I open the device by the path behind the selected serial entry, then apply the Port Settings with a config call. The combo indexes map directly onto the library's parity, stop-bit and flow-control codes, and the data-bits index plus 5 gives the bit count. For the baud rate I parse the combo text. Text that is not a number leaves 0, which the config call refuses just like any rate the port does not take, so one refusal path covers both. On either failure I close what was opened, zero the handle, show a message captioned "Connect" and return before touching any controls. On success I read the silicon ID and revision into their labels, record the device path and set the connected flag. Then I enable what DisconnectUart disables. Echo and verify are off after a disconnect, so only the data-mode radio decides whether the auto-data and verify groups come on.

Reception goes on a background thread that blocks in the library's read, not on the 50 ms display timer. A blocking read on the UI thread would freeze the window. The thread pins one buffer for its whole life and loops while the connected flag holds. A failed read is simply retried, because a CancelIo from disconnecting ends the pending read and the flag check then stops the loop. Bytes go into the receive pool under m_RcvBufferEvent, which the code already uses like a lock. They are added to m_RcvBuf_BpsRate with Interlocked, and they are written to the capture writer only while Capture is checked. That way the file holds exactly what arrived after the box was ticked.

Sending happens in the text-changed handler, and only in user-data mode. In auto-data mode the timer appends to the TX box itself and must not trigger a resend. I send the text from m_charBeginIdx_transmitData, which the KeyDown handler sets, up to the caret. When that length is zero or negative, as with a deletion, I send nothing.

The timer drains the receive pool into the RX box and, in auto-data mode, the transmit pool into the TX box. Once at least 1000 ms have passed, measured with unsigned GetTickCount arithmetic so a counter wraparound stays harmless, it swaps both counts to zero and shows bits per second over the real elapsed time.

ReEnumUsbUartDevice compares each device path with m_current_devicePath and selects the match, or the first entry. It touches the enable states only while disconnected, and it calls DisconnectUart when the connected path is gone. Tests should pin down several things: a loopback echo of typed text, the silicon ID and revision labels after connecting, a capture file holding only the bytes received while checked, an empty baud rate refused with caption "Connect" and the controls left closed, and a removed bridge forcing a disconnect.